Processors across the codebase report their outcomes through ProcessorState under several competing spellings: Successful, Success and OK for success; Unsuccessful, BackendError and EXCEPTION for failures; ObjectNotFound, INVALID_PARAMETERS and USER_NOT_FOUND for bad input. Callers cannot check results the same way everywhere, and each processor reads as though it had its own vocabulary. Outcomes should be reported with one small, consistent set of states: Ok, ExecutionError and ValidationError. The meeting-group removal operations are part of this. Comments that name a result state should name the new one.

In this meeting processor, three removal operations report results the same way. The method that starts near the top of the file, RemoveMeetingUserFromMeetingGroup and RemoveGroupsFromMeeting each end with ProcessorState.Successful. When an exception is caught, they log it and return ProcessorState.Unsuccessful with the exception message. Two of them, the first one and RemoveGroupsFromMeeting, also return a bare Unsuccessful when the meeting lookup comes back null. The enum is being consolidated to Ok, ExecutionError and ValidationError, so the old names here will stop compiling.

The cleanest mapping looks like this. Successful becomes Ok. The caught-exception path becomes ExecutionError, keeping e.Message so callers still get the text.

The missing meeting is the judgement call. Elsewhere in the meetings code, a null meeting lookup becomes ValidationError, and so do the former ObjectNotFound cases. That suggests ValidationError here too. However, these methods previously lumped the missing meeting in with exceptions as Unsuccessful, and the inline comment even calls it an error while finding the meeting. To keep this a pure rename without changing meaning for callers, I map it to ExecutionError. Reclassifying it as a validation failure could be a separate decision. The header comment describing that branch also needs to say ExecutionError, and so does the catch-block comment.

Nothing else in the logic moves. The null check, the empty message on that path and the no-rethrow behaviour all stay as they are. Other processors need the same treatment. The ConferenceStatus renames to MeetingPrepared and MeetingActivated come along in the same sweep, and any caller or UI code switching on the old state names still needs a look.

Tests should pin down three cases for each of the three methods:
- an unknown meetingId yields ExecutionError with no message;
- a forced exception yields ExecutionError carrying the exception's message;
- the normal path yields Ok.